When the item prompt menu is open in the inventory, moving the stick to pick Check or Use also moves the inventory grid's selection. The action then hits the wrong item: the key beside the med kit gets used, and the locked door is affected. While the menu is open, the stick and Action should drive only the menu, and the grid should stay on its cell.

Right now InventoryWindow's update loop keeps reading the Horizontal and Vertical axes and moving the grid cursor even while the prompt menu is open. The menu reads the same input, so one stick press moves both. By the time Action confirms, the selected cell can be a different item, such as the key next to the med kit. I could try to remember the cell when the menu opens and restore it before acting. That is simpler to get wrong than just stopping the grid. So right after the close check, InventoryWindow will return early when promptMenu.isActiveAndEnabled. While the menu is up, the grid ignores the stick and Action.

The inventory test should step Vertical down and up, then press Horizontal=1, then Action. It should assert that hp becomes 70, so the kit was used. It should also assert that KeyDoor is still locked, so the key beside it was not. I still need to check the menu's own Horizontal handling. I also need to check whether canMove should be reset when the menu closes, since the early return skips that reset.